When the application firewall rule editor loads web-service rules, some address resources that are not IP ranges become IP-range rules just because their flags' low three bits equal 1. Only resources that actually hold IpRange data should produce IP-range rules, so rules display and convert correctly.

Right now, when ResIdEx2 is non-zero I look up the second resource. Severity data gives a network rule via ConvertNetworkRule. Otherwise I take the IP-range path if the data is IpRange, or if (resource2.Flags & 7) == 1. That flags fallback is the problem. A resource whose data is something else entirely can still pass the bit test. ConvertIpRangeRule then receives a resource without IpRange data, and it probably either fails or builds a bogus range. The type check on Data is the reliable signal, so I'm dropping the flags alternative rather than tightening the mask, since no mask value is justified by anything here.

Edge case: a resource with those flag bits and no IpRange data now falls past this branch. I still need to look at what the remaining branches do with it, so it ends up in a sensible rule or in none. The comment above the branch mentions the flags condition, so I'll update it to match. A test should feed a resource with Flags low bits equal to 1 but non-IpRange data and check that no IP-range rule comes out. A second test should confirm that IpRange data still converts through ConvertIpRangeRule.